On the settings dialog, the text of several labels and check boxes ("Business System:", "F-Key:", "Screen Capture:", "Ctrl", "Alt", "Shift", "Use Coordinates", "Hollander Scan", "Debug") can be cut off when the dialog is drawn with a font other than the one it was laid out with. This happens, for example, when the program runs under Mono with a different default font. The dialog is the first thing a new user sees, so every caption should show in full and fit its text, whatever font the system supplies.

Right now the designer code sets a fixed Size on each of these controls, after their Location and Name. The labels get sizes such as 90×13 for "Business System:", 45×13 for "F-Key:" and 100×13 for "Screen Capture:". The check boxes are already marked AutoSize = true, yet they also carry hard widths: 41 for "Ctrl", 38 for "Alt", 47 for "Shift", 105 for "Use Coordinates", 100 for "Hollander Scan" and 58 for "Debug", each 17 high. Those numbers were measured for one particular font. When the dialog is laid out with different font metrics, the stored size can win over the measured one, and the caption gets clipped.

The cause is the conflict between AutoSize and an explicit Size. The fix I want is to stop pinning the size at all and let each control measure its own text. I could instead widen every fixed Size until it looks right on one more platform, but that only moves the problem to the next font. I could also switch on ellipsis or force a specific font on the form. Ellipsis still hides part of the caption, though, and forcing a font fights the system. Dropping the Size assignments keeps Location, Name, TabIndex and Text exactly as they are, and only the sizing changes.

I still need to check whether the three labels are AutoSize as well. Their property blocks begin above the part I am editing. If they are not AutoSize, removing Size would leave them at the control's default size rather than a text-fitted one, and I would have to set AutoSize on them too. The Visual Studio designer may also write Size lines back the next time someone edits the form. On Windows that is harmless with AutoSize on, but it is worth knowing about.

Layout is the main edge case, because positions stay fixed. The check boxes sit at x = 120, 165 and 205 on the same row. If "Ctrl" or "Alt" measures wider in a larger font, a box could run into its neighbour. Likewise the labels start at x = 12 while the inputs and check boxes start at 120, so "Business System:" or "Screen Capture:" growing past about 108 pixels would overlap. The stacked check boxes at y = 102, 125 and 148 have enough vertical room at a 17-pixel height, but a taller font could crowd them. I will look at the dialog under the target font before deciding whether any Location needs nudging. I would rather not change positions without seeing a problem.

Nothing else in this file should need to change, and the control names must stay the same. Tests find controls by name, for example checkBoxCtrl, comboBoxFKey, comboBoxBusinessSystem and buttonOK through Controls.Find, so renaming or regrouping anything would break them. The first-run path also matters: an automated run looks for a window whose title ends in "Settings" and presses Return to accept it, so the dialog's title and its accept behaviour must stay as they are.

A test should show the dialog and confirm, for each of these labels and check boxes, that the control's width is at least its PreferredSize width. That proves the caption is not truncated under the font in use. It should also check that no two controls on the hot-key row overlap, so that a growing caption is caught. The existing settings test, which ticks Ctrl, picks F8 and "Yard Manager", and presses OK, should keep passing unchanged.